When a new round starts, the white start platform loses its colour and its centred position, because it gets recoloured and moved with the other platforms. Players need it to stay white and centred under the doodle so every round starts the same way. Removed platforms also get dropped without being disposed.

In this setup code, the start platform goes into plattform_list and Controls. Then the foreach over plattform_list gives every entry the form's BackColor and a random position, and that includes the start platform. The comment even says so, but it is not what the game wants. The start platform's white colour and centred Left get overwritten. The simplest fix is to leave the start platform out of that loop with Where(p => p != startPlattform). I prefer that to restoring its colour and position after the loop, because the loop's job is placing the random platforms. The comment needs rewording to match.

While I'm here, the earlier loop that removes old platforms from the list and from Controls never disposes them. That leaks window handles over many rounds, so it should call Dispose too. The other files get the same cleanup. A test should pin that the start platform is Color.White with Left 250 right after setup.